Across the UI scripts, including the music list window, object creation and field assignments are wrapped in casts that no longer do anything. Examples are `as GameObject` or `(GameObject)` on the result of instantiating a prefab that is already a GameObject, and casts of the difficulty level and background id into the types they already have. These casts produce IDE and analyzer noise and make readers wonder whether a real conversion happens. The goal is to drop them without changing any behaviour.

In the music list window, `UnityEngine.Object.Instantiate(m_PreMusicItem.gameObject)` is passed a GameObject. The generic overload returns a GameObject, so the trailing `as GameObject` is a no-op. The same holds at the other creation sites I am touching, such as the WaitRoomControl prefabs, PicGroup, KickPlayerWnd, ManualListView, the `Instantiate<GameObject>` calls in AuctionWinnerInforGroup and GemstoneBagView, and others. The `(EDifficulty)m_CurDiffLevel` cast when filling `DanceSceneMutableInfo.difficulty` is probably redundant too, because `m_CurDiffLevel` appears to already be an EDifficulty. The two `(int)` casts on `BriefInfo.info.backgroundId`, which feed `m_CurDanceScene` during initialisation and in the fallback when `m_ActiveDanceScenes` does not contain the current scene, should also be no-ops.

I need to check each site before removing anything. If a prefab field is declared as a plain `UnityEngine.Object` rather than a GameObject or component, the non-generic overload applies and the cast is required. In that case the right fix is to keep the cast or retype the field, not to delete it. The same caution applies to the enum and int casts. They may only be removed if the compiler accepts the assignment with no implicit conversion that changes the value. If `backgroundId` were a wider or enum type, removing the cast would break the build rather than clean it up.

Nothing here should alter runtime behaviour, so the check is mainly that the project compiles cleanly. A quick playtest should confirm three things: the music list still spawns items, switching difficulty still sends the selected difficulty, and the scene selection still falls back to the room's current background.